The code behind the logging form is hard to follow because many variables have cryptic or misleading names. Examples are `df`, `d`, `dt`, `res`, `chklog`, `LiveString` and `FunResult`. There is also a query string called `createDbCommand` that mostly holds SELECT queries. Anyone maintaining the CSV rollover or the database logging has to work out what each one means. I want these renamed to describe what they hold, along with a redundant `ToString()` on a string. File logging, table checks and DB inserts must behave exactly as they do now.

The file-logging path opens a `FileInfo` called `df` to read the log's size. When the file reaches 500 * 1024 bytes it rolls over to a new numbered CSV. That number sits in `d`, set to `Files.Length + 1` from a `GetFiles(Date + "*")` listing. `CheckTables` builds its result in `res`, either "success" or "faild". The three button handlers store that result in the field `FunResult`, and `StartLogDB` reads it. Query results go into the field `dt`. The per-row log flags from grid cell 7 pass through `chklog` and are collected in `LiveString`. None of these names tells a reader what the value means, and `LiveString` sounds like one string when it is really an array of flags.

I'm making this a pure rename so it can be reviewed as having no change in behaviour. The new names are `logFileInfo`, `fileNumber`, `result`, `logFlag` and `logFlags`. `FunResult` becomes `TableCheckResult`, which says it is the outcome of the table check and not some general function result. `dt` becomes `QueryResult`. `createDbCommand` becomes `schemaCommand`. It holds the schema lookup, the CREATE DATABASE statement and the table listing, so "schema" fits all three better than "create". `fbd.SelectedPath.ToString()` loses its `ToString()`, since `SelectedPath` is already a string. I'll also rewrite the comments that mention the old names, such as the one in `btn_StartStop_LogDB_Click` and the numbering example.

Some fixes are tempting but change behaviour, so I'm leaving them out. One is turning the string result of `CheckTables` into a bool. Another is making `dt` local to each method. A third is touching the "faild" literal. `TableCheckResult` and `QueryResult` stay fields with the same types and the same meaning. The string values and the comparisons against "success" stay the same. Callers treat anything other than "success" as failure, and that contract is kept.

The two fields matter most. Their declarations, and any other place that reads or writes them, have to be renamed as well. That may include other methods in this class or partial-class files. I still need to search the whole project for `FunResult` and `dt` before I'm done. The logging thread reads `TableCheckResult` while the button handlers write it, so a missed reference would either fail to compile or silently read a stale field if a same-named member existed. In `StartLogDB` I need to watch `logFlags` and `logFlag` closely. The array is filled inside the first loop, checked with `Contains("True")` and indexed in the ALTER TABLE loop. The single flag is re-read from cell 7 in both the column-list and values loops. Every use has to switch together.

Both rollover sites need the same care. The start-logging branch builds the path under `LogFolder + "\\ALBETRA2001Log"` as `Date + "-" + fileNumber + ".csv"`. The periodic write branch does the same with a header followed by a blank line. The renamed `fileNumber` must still be `Files.Length + 1` in both places.

Tests should show nothing changed. In a folder holding only the base file for today, rollover creates "-2.csv". With "-2" present, the next file is "-3". A file under 500 * 1024 bytes is appended to and does not roll over. For the database, the "success" result should still gate truncation, table building and logging, while an exception should still produce a non-success value. Only rows whose cell 7 reads "True" should get an added column and appear in the INSERT. With no flagged rows, no insert is issued. A clean build after the search for the old field names is the first check.